When a journal is entered in a foreign currency, each line is converted to home currency and rounded on its own. A split such as a 100 dollar debit against credits of 33.33, 33.33 and 33.34 at a rate of 1.25 then posts home debits and credits that no longer balance. Home-currency postings must still balance, with totals equal to the converted foreign totals.

Right now the posting loop reads DebitAmt and CreditAmt for each row, divides each by rate and rounds to two places with SharedRoutines.Round, line by line. The rounding errors pile up. In the dollar example the debit converts to 80, but the three credits come to 26.664, 26.664 and 26.672, which round to 26.66, 26.66 and 26.67. That makes 79.99 of credits against 80 of debit, so the journal is out by a cent. I could push the leftover onto the last line or post a separate rounding line, but that loads the error onto one row and needs special handling for the end of the loop.

Instead I'll keep running foreign totals for each side (runDebit, runCredit), convert and round the running total, and post the difference from what has already gone out (postedDebit, postedCredit). Each side's home total then equals its rounded foreign total. Any single line can be a cent off its own rounded value, but the cent gets spread across lines and not added to them. Debit and credit keep separate accumulators because each row carries both columns. A test should save that four-line dollar journal and check that it posts four rows, with CR_Amount and DB_Amount each summing to 80.